Changing a faction member's rank leaves the faction data wrong. Promoting someone to leader does not make them the recorded leader, and moves into or out of the top ranks throw off the ordinary member count. Rank changes should keep the leader and per-rank counts correct.

In the rank-change handler on FactionSys, the leader check tests memberData.Rank == 0, which is the member's current rank and not the rank being assigned. So myFaction.LeaderID is set only when the person is already the leader, and a promotion to rank 0 never records the new leader. The fix is to test NewRank == 0. The counter updates have a similar flaw. Each chain handles the special ranks (such as the one tied to ArmyAdviserNumNow) and then falls into a bare else that adjusts ManCountNow. Rank 0, which has no branch of its own, lands in that else. A leader moving in or out of a rank therefore changes the ordinary member count even though leaders are probably not counted there.

I am limiting the ManCountNow adjustment to ranks above 2. The old rank (memberData.Rank) guards the decrement and NewRank guards the increment, so ranks 0 through 2 never touch it. Tests should cover a promotion to rank 0 setting LeaderID, and leader↔member changes adjusting ManCountNow by exactly one.